The report-analysis export to Excel no longer compiles against the NPOI version the project now uses. The old code treats the workbook and sheet as disposable and uses the old row type name. The export should build and still write the same localized sheet, with a header row and the six grid columns.

Right now the export handler creates an HSSFWorkbook inside a using block and a sheet from CreateSheet inside a nested using. It declares the header and data rows as NPOI.SS.UserModel.Row. The newer NPOI exposes the interfaces IWorkbook, ISheet and IRow instead. As far as I can tell, the workbook and sheet are not IDisposable there, so the using statements fail to compile. The Row name is gone too. The same migration is happening in the other export and import code, for example SaveWanted and the record export, so I'll follow the same pattern here for consistency.

The smallest change is to keep the braces and just turn each using into a plain declaration. That keeps the diff small and the indentation untouched. Then I retype both rows as IRow. Nothing about the cell contents changes: the localized sheet name, the header cells, and the loop over superGridControl1.PrimaryGrid.Rows writing columns 0 to 5 all stay as they are. I still need to check how the workbook is written to the file further down, since that part probably needs the same kind of API adjustment. A test should export a grid and confirm that the header and all six columns per row come out unchanged.